The picture viewer no longer compiles against the newer Magick.NET release. In that release, image dimensions, resize targets and geometry sizes use unsigned integers, and the method that clears the page offset after a crop has a different name. Resize, crop and image loading in the view model need to build and behave as they do today, so the dependency can stay current.

The view model talks to Magick.NET in three places. It resizes originalImageData to ImageWidth by ImageHeight. It crops with a MagickGeometry built from CropPoint and the crop size, then calls RePage to clear the leftover page offset. On load it copies Width and Height back into ImageWidth and ImageHeight. The updated library takes unsigned sizes for Resize and for the width and height of MagickGeometry, returns unsigned Width and Height, and renames RePage to ResetPage.

I keep the view model's int properties, since they are probably bound in the UI and used in arithmetic elsewhere. I cast at each library boundary instead. The crop offsets stay int, because the geometry still takes signed X and Y. Casting to uint would wrap a negative size into a huge value, so it is worth checking that crop and resize inputs are always positive. The comment about RePage should name ResetPage. Other files probably need the same treatment. Tests should cover a resize that keeps aspect ratio (800x600 into 400x400 gives 400x300), a crop that resets the offset to 0,0, and loaded dimensions that match the file.